Refreshing buffs in the town menu can crash in two situations. One is when the town main view doesn't exist yet or has already gone away. The other is when the user's buff list holds an index that has no entry in the buff table. The refresh should quietly skip both cases so the town menu stays usable.

Right now CheckBuff returns early only when _NowOnBuffList is null. After that it calls TownMaster.Instance.TownMainView.UpdateAllViewList() directly, so if the main view hasn't been created yet or has already been torn down, that call dereferences null. I'm adding that case to the existing guard so the whole refresh is skipped, not just that one call. Everything after it in CheckBuff goes through the same view, so a partial refresh wouldn't mean much. The doc comment needs updating to say that a missing main view skips the refresh too.

The second problem is in the loop over UserDataManager.Instance.MyBuffList.elementVector. Each server buff becomes an OnBuffInfo without checking that TableManager.GetBuffBase knows its m_nBuffIndex. An unknown index would probably break later code that looks up the buff's data. So when GetBuffBase returns null I skip that element and keep the valid ones, rather than dropping the whole list. A test should cover three cases: a null main view returns without throwing, an unknown buff index is left out, and known buffs still come through.